The UI tests answer confirmation prompts by registering a step for any Form and setting its DialogResult to OK. That is not how a user answers a dialog. It can also catch the wrong window, such as a page that happens to be shown while the step is waiting. The upcoming teacher-job tests need more: they must pick Yes or No on message boxes and type a path into an open-file dialog under Mono's WinForms. The helpers should answer these dialogs by pressing their real buttons, and only when the dialog itself is on screen.

Today the course-page test answers the accept and refuse confirmations with driver.On<Form>(f => f.DialogResult = DialogResult.OK). That step matches any Form, so the first window the driver sees takes it, whatever it is. It also sets a result instead of pressing a button, which skips the dialog's own handling. It works for an OK-only confirm. It cannot say "No", and it says nothing about file dialogs. Under Mono both message boxes and file dialogs are ordinary forms of internal types, System.Windows.Forms.MessageBox+MessageBoxForm and CommonDialog+DialogForm.

The generic driver.On<T> needs a type I can name at compile time, and those internal types cannot be named. So in a small static helper class I look the type up in the Forms assembly with GetType(..., true). The true means a renamed type fails loudly and does not silently match nothing. I then append a step keyed by that Type to the driver's private _steps list through ShellUi.Field. This ties the helper to the driver's private field names and to the KeyValuePair<Type, Action<Form>> shape of its steps. I need to confirm that the driver matches steps by the form's type in a way that accepts these internal types and does not also accept any Form. That is probably how On<T> already behaves.

Answering happens as a user would do it. I walk the form's controls recursively, because the buttons may sit inside panels. I find the Button whose text, with the ampersand mnemonic removed, equals "OK", "Yes", "No" or "Open", and I call PerformClick. For the open-file dialog I put the path into the ComboBox whose DropDownStyle is DropDown. I take that box to be the file name box and the other combos to be fixed lists, which I should check against Mono's dialog. Then I click Open. AnswerMessageBox and PickFile are the two public entry points.

One edge case is that a file dialog reuses its form between showings. The driver keeps a _handled set, probably so that a form is answered only once. If the same dialog form came back, it would be skipped. My step's wrapper therefore removes the form from _handled before running the action, so the next showing is answered again. A message box is a new form each time, so removing it there does no harm. If no button has the expected text, First throws, and the test fails at the dialog rather than hanging.

The two confirm answers in the course-page test should switch to AnswerMessageBox(driver, "OK"). Its assertions must still pass: after 接受 the course is accepted, and after 拒绝 its row is gone. The new teacher tests will use PickFile and the Yes/No answers. The tests should check that the page's follow-up happens only after the real button is pressed, and that a reused file dialog is answered on its second showing too.